The test helper that runs raw SQL on the test database only takes a finished SQL string. Tests therefore build their statements by gluing IDs and date strings into the text. We want tests to be able to pass values separately, so set-up and check queries stay readable and don't depend on hand-quoting.

Right now `Scalar` opens a `SqliteConnection` on `Options.Instance.Path` and sets `CommandText` to the string it receives. It then returns `ExecuteScalar()`. Every caller concatenates patient IDs, drug IDs and formatted dates directly into the SQL, and each call site has to wrap the date strings in quote marks by hand. That is noisy and easy to get wrong.

I'll add a `params object[]` argument and bind each value as `@p1`, `@p2` and so on, in order, using `Parameters.AddWithValue`. Because it's `params`, existing one-argument calls still compile, and an empty array binds nothing. Numbering from 1 reads naturally in the SQL, and I'll document it in the summary. A value can be referenced more than once, as with `@p1 || ' 09:00:00'`. The call sites in the dialog and money tests then switch to placeholders. A test should confirm that bound values round-trip, such as reading `id_Type` back for a drug.